The rounding helper in the models code stores a double in local variables whose prefix marks them as floats (l_fValue, l_fModulo). That misleads readers about the precision being used. The locals should follow the naming convention for doubles, and behaviour must not change.

The method takes p_dValue and p_dStep as doubles. It returns the value unchanged when the step is NaN. Otherwise it copies the value into a local, takes the remainder against the step, subtracts that remainder, and adds one step back when the remainder is greater than half the step. The locals come from `var` initialised from doubles, so they are already doubles. Their "f" prefix implies float, though, which conflicts with the p_d parameters and could lead someone to suspect a precision loss that isn't there.

I'm only renaming the locals to l_dValue and l_dModulo so the Hungarian prefix matches the type. The arithmetic stays exactly as it is, including the existing comment about the inexact floating-point remainder. Because the locals are method-scoped, nothing outside needs updating. Any existing tests on this rounding, such as the NaN-step passthrough and a midpoint case, should give the same results as before.